The `MokuInfoObjectSelectionCapability` file and several sibling files alias `List`, `ArrayList` and `Iterator` to types in a `pritatix` namespace. The rest of the codebase targets the `java.util`/`java.lang` collection types (a signature attribute even names `java/util/ArrayList`). The aliases should resolve to the `java` types so these files compile and interoperate consistently.

Right now this selection capability's `using` aliases point `List`, `ArrayList` and `Iterator` at `pritatix.util`. The same `pritatix` prefix shows up across many files: in alias directives, in fully qualified uses such as `pritatix.util.Iterator` inside loops, in a base class (`ReceiverList : pritatix.util.ArrayList`), in an override return type, and in a bare `using pritatix;`. Meanwhile the `Signature` metadata on `ReceiverList` already says `java/util/ArrayList`, so the intended types are the `java.util`/`java.lang` ones. It is unclear what `pritatix` refers to. The fix is to point everything at `java`.

I keep the alias names (`List`, `ArrayList`, `Iterator`, `JavaUtilMap`, and so on) and change only their targets. That way only method bodies that spell out fully qualified names need to change, which is less churn than rewriting every use site to fully qualified names.

The change has to be applied project-wide. That includes inline qualified names, base types and override signatures, not just the `using` lines. Otherwise overrides like `getCustomParameters` would stop matching their base declarations. Some entries, such as `java.util.MapEntry`, still need a look to confirm they exist.

The check is simple: the whole solution should build with no remaining `pritatix` references.